Two buff and damage bugs in HeroBase need fixing. A buff that has no effect object of its own, such as invincibility, fails when it is applied. A damage-over-time tick can also come out negative when resistance and buffs outweigh it, which would heal the hero instead of hurting it. Both should apply cleanly.

In the damage-over-time path, atk_min starts from the attack value. The synastry bonus is added to it, and buff_damage and the resistance share are subtracted. Nothing stops the result from going below zero, so a strong resistance or buff turns the tick into a heal. I clamp atk_min to 0 right after that sum, before the USER and opponent branches use it. A floor of zero means the tick does nothing and never adds HP.

When a buff is set, buff_info.effectObject.transform.parent is assigned for every buff. A buff like INVINCIBLE probably has no effect object, so that line dereferences null. The buff is then never appended to buffInfoList. I guard only the parent assignment and still add the buff. The heal-list clearing in GameManager, which today drops every heal when one ends, is being fixed alongside this. The test should check that an invincible buff lands last in buffInfoList, and that ending one heal leaves the other heals of that side in place.